The logging-level members used with TraceLogManager are being renamed to upper-case names (ERROR, DEBUG, INFO). This export code still refers to the old mixed-case LoggingLevelsEnum.Error in its catch blocks, so it no longer matches the enum and likely stops compiling. Every call site needs to refer to the current level names, with the same log messages and behaviour.

In this export class, three catch blocks call Logingformat with TraceLogManager.LoggingLevelsEnum.Error. They cover retrieving Employee PelriMex for selection criteria, applying field format settings, and applying substring format settings. The first two log, call Log.TraceCatch and rethrow. The substring one restores word to originalWord instead of rethrowing. The enum members now use upper-case names, so each reference changes from Error to ERROR. I keep the message text, the catch flow and the rethrow or restore behaviour exactly as they are. I could add a compatibility alias for the old member names, but that would leave two spellings in use. Renaming every call site keeps one spelling.

The same rename runs across the import service, the Swedish schema export, the absence export, integration configuration and the backup old export setup. Debug maps to DEBUG, Info maps to INFO, and Information also maps to INFO, which folds two old names into one. Other files probably still need checking for leftover old names. A build over the whole project should catch any I miss. A test only needs to confirm that error paths still log at the error level.